In FootMundial, two local variables have misleading or cryptic names. In the cup match loop, the snapshot of cm.matchSimulate is called crtPlace, which suggests a placement rather than the simulate flag. In the line-parsing code, the line count is called LN. Both should be renamed to say what they hold, with no change in behaviour, so the code is easier to follow and maintain.

In the loop over cupData.matchList, the code saves cm.matchSimulate into a local named crtPlace, along with goalsA and goalsB into g1 and g2. Later it may set cm.matchSimulate to false, then compares it with the saved value to set crtChange. The name crtPlace hides what is being compared, so a reader has to trace the assignment to see it is the simulate flag. I rename it crtSimulate, which keeps the existing "crt" prefix used nearby (crtChange, crtLn) and states its meaning. In the parsing routine, LN holds lines.Length and is used in the Debug.Log call and as the loop bound. I rename it lineCount, which reads clearly in both places.

This is a rename only. The comparison, the loop bounds, the log text "Linhas " and the continue checks stay exactly as they are. The only risk is a missed reference causing a compile error, and each name is used only inside its own method, so the compiler catches anything I miss. Existing tests, or a quick run of the cup flow and the file load, should behave the same as before.